The visibility getters in the connection view models reach `IsActive` by casting `mConnection` to `ConnectionDesignFramework.Framework.IConnection` on every call. Some use an `as`-cast and some a hard cast. With the `as` form, a connection that does not implement the interface fails as a NullReferenceException at runtime rather than being caught by the compiler. The cast is also noise repeated across many properties in several view-model projects. Each getter should ask the connection directly whether its id is active, returning the same results as today, with any type mismatch showing up at compile time.

Every `IsVisible…` getter in this class works the same way. It takes `mConnection`, converts it with an `as`-cast to `ConnectionDesignFramework.Framework.IConnection`, and calls `IsActive` with the id from its `PropertyVisible` attribute. These are ids 431 through 436. The loop over `lSpecificProperties432to508` calls `IsActive` in the same way and returns true at the first active id, otherwise false. The cast adds nothing to the logic. If `mConnection` does not implement the interface, the `as`-cast yields null and the call throws, so it never returns false. It only hides a type error until runtime.

I want each call to be a plain `mConnection.IsActive(id)`. For that to compile, the static type of `mConnection` has to expose `IsActive` publicly. I still need to check how the field is declared in the base view model. Either it is already typed so that the member is reachable, or its declaration has to change alongside this. One case to watch is a concrete class that implements `IsActive` explicitly on the interface. Then calling it through the class type will not compile, and the field probably needs to be typed as the interface itself. I'm keeping the method on the connection rather than adding a helper on the view model, because the comments around these getters say visibility is decided by the connection and the view model keeps no rule of its own.

Behaviour should not change for any connection that implements the interface. A null `mConnection` still throws, just as it does now. The only difference is that a wrong connection type becomes a build error instead of a NullReferenceException. The same pattern appears in the NZS and CSA view models, including the hard-cast `((IConnection)this.mConnection)` form. Those sites get the same treatment so the projects stay consistent. Some comments there describe the cast and the null it can produce. Those comments will no longer match the code and should be revisited.

A test should build a connection stub that reports chosen ids as active. It should assert that each getter returns exactly what `IsActive` returns for its own id. It should also assert that the aggregated check over the 432–508 list is true when any single listed id is active and false when none are.